After the app goes to sleep and then resumes, pushes that arrive while it is in the foreground no longer show their in-app popup. Waking the app should bring popups back, just as starting it does. Otherwise users miss notifications for the rest of the session.

Today OnResume only calls energyDataService.GetDefaultPayload with the same arguments as start, so data refreshes, but nothing re-subscribes to foreground notifications. Sleep probably drops that subscription, and start sets it up. So after a sleep and resume, a foreground push shows no popup. The existing test name already says popups show "until sleep", which treats this as expected behaviour. The fix is for OnResume to also call pushNotificationService.SubscribeToForegroundNotifications, mirroring start. I still need to check that calling it again does not stack duplicate handlers if no sleep came first.

The test that covers popups around sleep and opening from a push needs renaming so it reads "except asleep". It also needs extending. After the opened-push check, it should call session.App.SendResume on the platform thread and deliver a fresh foreground push with a new title and message. Then it should assert that the last popup contains both. That proves resume brings popups back, not just that the earlier behaviour still holds.